The grid of dynamically created text boxes on Form1 does not respond to typing or keys the way the rest of the form does. Pressing Enter in a box does nothing useful, and edits in these boxes do not trigger the same text-change handling that the designer's TextBox1 gets. Clicking a box highlights it but does not give it keyboard focus. The row/column arithmetic for Enter is also broken. The grid should behave like a real input table.

Each box in the testTextBox loop gets a font, a size, a location, a back color, a border style and a Click handler, and nothing else. testTextBox_KeyDown exists, but nothing ever wires it to the boxes. It also computes NN and kk from sender, which is an Object, instead of from the index iv that it has just looked up with Array.IndexOf. That code is wrong and would not work even if the handler were hooked up. The Click handler switches the 3D border but never focuses the box. It also guards the previous index with a hard-coded 50 rather than the actual array size, so it would break if the array length changes.

My plan is to register TextChanged, pointing at the existing TextBox1_TextChanged, and KeyDown, pointing at testTextBox_KeyDown, in the same loop where Click is added. That keeps all wiring in one place. I'll fix NN and kk to use iv, with NN as the 1-based row and kk as the 1-based column across 3 columns. I'll call Focus() at the end of the click. I'll replace the 50 with testTextBox.Length.

TextBox1_TextChanged will now receive these boxes as sender, so it probably needs a look to make sure it doesn't assume TextBox1 specifically. While I'm in the loop, I'll parenthesize the Location math. It does change precedence, since in VB * binds tighter than Mod and \, and it makes the row/column intent obvious. A test should check that index 7 maps to row 3, column 2, and that the box at x=75, y=92 matches the comment. It should also check that clicking a box focuses it and resets the previous box's border.